Singleton access to the notification controller is written through the generic wrapper types, as in SA_Singleton<UM_NotificationController>.instance, instead of on the class itself. This is verbose and out of step with the singleton usage the project wants. Call sites should reach singletons directly through the class's own instance.

PushNotifier reaches the notification controller in two places. Once it assigns it to a local before it cancels the stored reminder, and once inside the loop over DaysBeforeReleaseBatchOffColoringPages that schedules each notification. Both go through SA_Singleton<UM_NotificationController>.instance. The same pattern shows up elsewhere: InitColoringpageIndex's testDeletePlayerPrefs, SocialManager's AndroidNativeUtility package checks, and Singleton<SaveLoad>.Instance for loading textures. I want each call site to use the type's own static instance, and I'm keeping the existing capitalisation of each member.

This only works if each of these classes exposes a static instance member that resolves to the same object as the old wrapper. That probably holds because they inherit from the singleton base, but I still need to check it against the declarations. Otherwise the call sites won't compile or could create a second instance. Behaviour must not change. The settings guard and the PlayerPrefs-based cancel-then-schedule flow stay exactly as they are. There is nothing new to unit test. A build, plus one run that schedules and cancels a notification, should confirm the rename.